When no metrics plot pane is active, or the active pane has no data, setting AutoScale through the scripting interface throws a null reference exception instead of quietly doing nothing. Scripts should be able to set AutoScale without first checking the availability flag.

Today the AutoScale setter calls MetricsPlotControl.GetActivePaneData() and assigns AutoScale on whatever comes back, without checking it. The getter next to it, the availability flag, already returns whether that same call yields non-null. Its comment admits the setter does not check this and asks callers to test the flag first. Any script that skips that step crashes. I'll guard the assignment so that a null PlotData makes the setter a no-op, and I'll reword the flag's comment to say this. I don't want to throw a clearer exception, because other script interface calls are being relaxed the same way: the Copy methods on the compounds-at-a-glance side now do nothing when m_window is null.

The flag stays as it is, so callers can still ask whether auto-scaling will take effect. Whatever the AutoScale getter does with a null pane probably needs a look too. A test should set AutoScale with no active pane and expect no exception. With a populated pane, it should check that the value actually reaches the pane's PlotData.